In the editor, the battle menu's Pause button stops the battle clock. Once pressed, it cannot be pressed again to give the speed back. The button should work as a toggle: a second press resumes the battle, so the editor pause is usable.

Today, locking a button disables it, adds it to _lockButtons, and schedules ReleaseButtonLock with Invoke after BUTTON_LOCK_TIME. Invoke counts scaled time. The Pause button sets Time.timeScale to 0, so the pending release never fires. Pause stays disabled, and every other locked button stays disabled too, until something else restores the scale. Changing to InvokeRealtime-style coroutines is one option, but a plain deadline on Time.realtimeSinceStartup, checked in Update, is simpler. Update still runs at timeScale 0, so the release happens.

Each new lock pushes the deadline out, where the old code queued one Invoke per lock. So a burst of presses now releases all locked buttons together, at the last deadline. The check only runs while _lockButtons is non-empty. I should confirm that ReleaseButtonLock clears that list, or Update would call it every frame. The battle test should click Pause, run a few seconds, click Pause again, and assert that the time label moves on.